When the player chooses to expand the warehouse, the confirmation popup states a capacity that does not match the capacity actually gained. The preview should show the true maximum after one expansion, so the player can decide on the investment with correct information.

In the expansion branch of TelaEstoque, the message builds the projected capacity as DataEmpresa.EstoqueMaximo plus EstoqueGanhoExpansao multiplied by DataEmpresa.EstoqueNivel. EstoqueMaximo is already the current cap. One expansion should add the gain once. Scaling by the level gives the right number only when the level happens to be 1, and it drifts further off as the player keeps expanding. The fix is to add EstoqueGanhoExpansao once to the current maximum. I keep the currency formatting with GameController.NFI and the rest of the text as they are.

I still need to check that the code that applies the expansion really adds the gain once and does not scale it by level. If it does scale, the message and the result would disagree the other way. A test should confirm that the popup for the quick-start company offers "até $40,000.00". After confirming, the stock display should read "$100.00 / $40,000.00", so the preview and the outcome match.